Calling ToString on a TVector2 never returns: printing a vector prints its two-component swizzles, and each of those is itself a TVector2 that prints its own swizzles in turn. ToString should return a finite string that starts with X and Y and then lists the remaining members.

PrintMembers appends X and Y, then XX, XY, YX and YY by calling ToString on each, then XXX, XXY and the other three-component swizzles. The two-component swizzles are themselves TVector2 values. Each one's ToString runs PrintMembers again, which asks for its own XX, and so on with no base case. The recursion only ends when the stack runs out. The three-component swizzles appear to be some other type, so they do not loop back into TVector2 printing, though I still want to confirm that. The simple fix is to stop printing XX, XY, YX and YY and leave a comment explaining why. Guarding against reentry or capping the depth would add state to what is meant to be a plain value's printer, and those four values add nothing that X and Y do not already say.

I also need to correct the comment in ToString so its example output reads "X = ..., Y = ..., XXX = ...". A test should build TVector2<int>(1, 2) and check that its string starts with "TVector2 { X = 1, Y = 2, XXX = ". That check proves the call returns, and that the two-component swizzles are gone from right after Y.